The drive device classes now live in a shared network module, with description loading and device shutdown both owned by the device side, but the device manager still builds and tears down drives the old way. It constructs descriptions directly from the stream, casts the port to one concrete type, never closes the description stream, and on shutdown closes each port itself before stopping monitoring and log collection. Connecting should build the right Modbus or EtherCAT device from the module and cleanly skip a description that does not load. Closing should let each device shut itself down in the right order.

Today the manager probes the port with Command_NokNok, passing a ref flag, and retries up to 10 times. It then reads the network type and builds a description and a device from the description stream. Types 0x03, 0x04 and 0x00 go to DescriptionDevice_Modbus and DeviceBase_Modbus, 0x06 goes to the EtherCAT pair, and anything else logs a fatal "Unknown network type" message. The description is built directly in its constructor, and commTemp is cast to VCPComm before it is handed over. In this block nothing closes the stream once the description has been read from it. Close walks the device list and calls Comm.Close before StopMonitoring and StopLogCollector, so a monitoring or log thread can still be working on a port that has already been shut.

The cause is that the network module now owns these types and their shapes. Descriptions are created empty and filled by a Load call that reports success as a bool. The concrete Modbus and EtherCAT devices sit under a SPEED family and take the comm object as it is, with no cast. Command_NokNok fills its flag through an out parameter. Other forms have already moved to the new types; the EtherCAT status form takes the EtherCAT device, and the internal IO form now reads registers through the Modbus device. So the manager has to follow, and it needs the NetworkModule namespace imported.

For construction I call Load and create the device only when it succeeds, so newDevice stays null when a description cannot be read. The existing comment says only a device that was built is kept. I still need to check that the probed port really gets closed when no device comes out, whether from a failed Load or an unknown type; otherwise the handle leaks. I close the stream once after the whole type branch, so it is released on every path, the unknown-type case included. If Load throws instead of returning false, that close is skipped, and a try/finally may be worth it; I need to look at how Load reports failure.

For shutdown I could simply reorder the three calls here. But the new main window relies on the device's own lifecycle, for example its CommClosed event, and the device knows what it has running. So Close calls dev.Close on each device, which per its documentation shuts the port, and then clears the list. I have to confirm that DeviceBase.Close stops monitoring and log collection before it closes the port; otherwise the ordering problem just moves. Beyond this file, any code still using DeviceBase_Modbus or DeviceBase_EtherCAT, or the old DeviceManager register flags, needs the same update.

Tests should pin down a few things. ConnectPort should return a Modbus device for types 0x03, 0x04 and 0x00 and an EtherCAT device for 0x06. It should return null, without throwing, when Load fails or the type is unknown. The stream should be closed in every case. Close should invoke each device's Close exactly once and leave the device list empty, and it should not fail when there are no devices.